When a maze brings in several gameplay variations the player has not met, a later variation's popup replaces the one already on screen. The first variation is never really shown, yet the profile may still count it as seen. Every variation recorded as seen should have been shown to the player, one popup at a time.

At present, TutorialGameplayVariationPopupMenu.Show always calls Set(eTutorialType) on the shared popup instance and asks MenuManager for the popup screen. If a second variation is shown while the first popup is still open, Set overwrites m_eTutorialType. The player then sees only the last one, while the earlier one has probably already been counted as seen. My plan is to treat a non-NONE m_eTutorialType as "popup is busy". Show returns early in that case, and the close handler resets the type to NONE after it reports Statistics.OnEventTutorial. A variation skipped this way is not lost, provided whatever calls Show offers it again on a later maze load. That is how the test describes it: new variations appear one at a time over the maze loads.

I still need to check three things. The field must start at NONE, or the first Show would be blocked. The skipped variation must not be marked seen elsewhere. Any other way of dismissing the popup must also reset the type. A queue would be the other choice, but the early return is simpler. The test should run the game, quit, read the saved profile, and assert that every variation between MOVING_FRUIT and TIMED_LEVEL with m_nCount == 0 appeared as a MENU_POPUP_TUTORIAL_GAMEPLAY_VARIATION screen showing its description. That needs ServicesTests.ReadProfile to become internal.